Some partial classes hold string literals stored in encoded form. Their methods have no short local way to turn those literals back into readable text. They need a consistent, minimal way to get plain strings at runtime, so behaviour stays the same wherever the encoded text is used.

In this partial class, `_x__xxxx___x_x___x__xxx_` starts by setting both out flags to false and then does its work. It has no local helper for turning an encoded literal back into text. Without one, every such call site has to spell out `WelreLio.EncodedStringTable.Decode(text, key)` in full. I'm adding a private static expression-bodied forwarder on the class so each call stays short, and I'm doing the same in each of the other partial classes that need it.

I prefer a per-class private member over a `using static` import because it keeps the reach local and easy to swap. The catch is partial classes. Only one part of each class may declare the helper under a given name, or the build breaks with a duplicate member. That still needs a look across every part of the class, and of the other partial classes that get the same helper. Classes named `IxlerioSheet` in different namespaces are separate types, so they don't clash. A test should confirm that the project compiles and that the decoded strings match the text each method produced before.